When a test plays a script of input lines, a click, hover or drag aimed at a path that matches no object is quietly passed to the host and nothing happens. The test then fails later with a confusing error, or passes by mistake. A bad path should make the test fail on that line, with a message naming the path.

Right now Play hands every line straight to Program.Command. Whatever Command does with a path that does not resolve, the test gets no signal at that point, so a typo in a path shows up later as an unrelated failure, or not at all. The fixture already has Find, which calls Program.Resolve and throws an XunitException reading "no object at " plus the path. I'll reuse it instead of adding checks inside Program.Command, because the host's command handling should stay as it is for stdin use.

For each line I split on spaces. If the first word is click, hover or drag, I join the remaining words back together as the path and call Find on it before running the command. Paths may contain spaces, which is why I rejoin. Drag's last word is its target, not part of the path, so for drag I drop the final word. Other verbs such as key or wait are passed through unchanged. Tests should check two things: a click on a missing path throws "no object at" with that path, and a drag to a valid path still runs its command.